The analytics event sender has confusing local variable names. In the quest-complete handler, the localized mission text is called `key`. In the generic range-bucketing helper, the result is called `coinRange` even though the helper is used for any value, and the bucket index is `c`. Rename them so the code reads accurately, with no change in behaviour.

In `onQuestComplete` the value returned by `QuestTextHelper.getText(quest, localizer)` is stored in a variable named `key`. It is actually human-readable mission text that gets cleaned up and logged under "mission", not a lookup key, so I'll call it `questText`. In `createRangeText(step, max, value)` the result variable is `coinRange`. The function takes any step, max and value, so the coin wording is misleading, and `range` fits better. The single-letter `c` is the floored bucket index from `value / step`, so I'll name it `bucket`. I'll also update the explanatory comment, which refers to `c`, so it matches.

This is a pure rename and the logic stays exactly as it is. Values at or below step still give "0-" + step. Values below max still bucket by integer division, so exact multiples such as 200 still start the next range, "201-300". Values at or above max still give "+" + max. Any test should pin those three branches and the boundary at value equal to max, confirming the output is unchanged. These are locals, so no callers are affected.